Several view-model and tool files in the GaltaTec library still import namespaces they never use. Examples are DevExpress.Xpf.WindowsUI, WelleNo.Utility.Annotations and WelleNo.Utility.MVVM. These stale imports clutter the files, raise warnings, and make it harder to see real dependencies. They should be cleaned up without changing behaviour.

This file imports DevExpress.Xpf.WindowsUI, WelleNo.Utility.Annotations and WelleNo.Utility.MVVM. I believe nothing in it resolves a type from those namespaces anymore. The rest of the edit-tool code works through DevExpress.Mvvm, DevExpress.Xpf.Bars, the ESRI namespaces and the library's own Utility, EditTool and Views namespaces, so I keep those. Related files get the same treatment: unused imports go, and a few call sites move to SymbolHelper and WordUtil.

Before deleting each import I need to check that no extension method or attribute such as NotifyPropertyChangedInvocator still comes from it. The compiler binds those silently through the namespace, so a search by type name could miss them. If an extension method turns up, I keep that using. The real test is that the project builds cleanly with no new errors, and behaviour should be unchanged. A unit test adds nothing here beyond confirming the build.